Several skills that bring characters onto the battle field work out how many cards must be dropped by comparing the chosen count plus the current field count against a hard-coded 4. That limit is spread across many skill classes. If the field capacity ever changes, or these checks drift from the rest of the battle code, overflow handling breaks. These skills should follow the single shared field-capacity limit instead.

In the Activated skill, the step that records the selection writes SELECT_DROP_NUM into PlayLogInfo when m_SelectNum plus current_player.CharacterCard.Count is greater than 4. BATTLE_DROP_CHECK then runs the same comparison again after each drop to set m_DropNum and either start m_BattleToDrop or replay from the log. The 4 is a literal in both places. The same literal shows up in the matching states of skills 0117, 0133, 0294, 0295, 0311, 0316 and 0460, and probably in more. A magic number copied like this is a sync hazard. Changing the capacity would mean hunting down every copy, and a missed copy would make the logged drop count and the live drop count disagree.

The battle code already has Defines.CHARA_PLACE_MAX for the field capacity, so I'll use it in both the comparison and the subtraction in each skill rather than adding a per-class constant. Both spots in a class must change together, because the recorded SELECT_DROP_NUM and the recomputed m_DropNum have to match for log replay to work. The comments still say "four" and could be reworded. As long as CHARA_PLACE_MAX equals 4, behaviour stays the same, which I should confirm. A test should check that with 3 on the field and 1 selected nothing is dropped, and with 3 on the field and 2 selected exactly one drop is logged and made.